Three network calls are mislabeled or mis-gated. The start-PVP request reaches the server named as the random-mix-result function, so the server handles the wrong request. The favorite-friend toggle reports its success or failure to the caller as a delete-friend result, so screens that wait for the favorite result never see it. Accepting a mail reloads the friend list only for invite mails and not for friend-request mails. After accepting a friend request, the new friend therefore does not show up.

MakeJsonDataForStartPVP builds the common object with FUNC_ID.FN_ID_REQUEST_RANDOMMIXRESULT. That value names the function the server is asked to run, so every PVP start goes out as a random-mix-result request. The fix is to pass FN_ID_START_PVP. The request body, just userId under "request", stays as it is.

In the favorite-friend handler, the local IsFavorite flag is flipped and the log line is correct. Both callbacks, though, use FUNC_ID.FN_ID_DELETE_FRIEND. A caller that switches on the function ID would treat the toggle as a deletion or ignore it. Both the success and the failure paths need FN_ID_SET_FAVORITEFRIEND. I will keep passing favoriteFriend as the payload on success and the result code on failure. I should check whether any listener was matching on FN_ID_DELETE_FRIEND to pick up the favorite result by accident, because it would stop hearing it.

In the mail handler, the friend list is reloaded with Call(FUNC_ID.FN_ID_GET_FRIEND, input, true) only when an INVITE mail is accepted. The mail that actually creates a friendship is REQUEST_FRIEND, so the condition should test that type. Declined mails, and accepted mails of other types, still only trigger local removal. Tests should pin down three things. The start-PVP body's common function is FN_ID_START_PVP. Both favorite callbacks carry FN_ID_SET_FAVORITEFRIEND. Accepting a REQUEST_FRIEND mail triggers FN_ID_GET_FRIEND, while declining it or accepting an INVITE does not.